In the event editor, previewing an event that offers a random spell or relic from the draft pools (for example event_random_spirit or event_gamestart_notutorial_1) does not produce its choices. Those pools are empty for the editor's throwaway save. Designers need such events to preview with their full set of choices, as they would in a real run.

In the editor's setup I already build a throwaway save through TG_SaveDataManager.CreateNewSaveData for "commander_succubus" and "scenario_01", then assign it to the TG_SaveDataContainer singleton before eventPreviewUI.Init. A real run probably also fills the in-game draft pools, which TG_MainMenu.StartGame seems to do per commander. The editor never gets to that step, so the pools stay empty and any event that draws a random spell or relic has nothing to offer. I'd rather match that step here than special-case the preview or put fake cards in the events. So right after AssignGameData I call InitInGamePool on the squad, spell, utility and relic databases. Each call gets gameDataInfo.CommanderID and an empty unlock list, meaning nothing is unlocked, and the relic database takes a TG_SO_RelicData list. I still need to check that InitInGamePool rebuilds the pool instead of adding to it, in case setup runs more than once.

A test should open the events list in the editor and preview event_random_spirit and event_gamestart_notutorial_1. It should check that currentPassageName matches each event and that each shows three choice buttons.